When PartConverter's main window never appears within the startup wait, the test harness's App constructor runs into a null reference instead of a clear failure. A UI thread that is left running can also keep the test process from exiting. Startup failures should report plainly, and the process should always shut down.

The App constructor starts a dedicated STA thread that invokes the Main assembly's entry point. It then polls Application.OpenForms for a Main form whose InvokeRequired is true, giving up once DateTime.Now passes a 60-second deadline. If the deadline passes first, Window is still Nothing, and the next call, Window.Invoke, throws a NullReferenceException that says nothing about the real problem. The UI thread is also a foreground thread. If the form hangs or the message loop never ends, that thread keeps the process alive after the tests finish.

My fix is to check Window right after the loop and throw a TimeoutException that names the main window, so the failure is obvious. I also mark uiThread as background before it starts, so it can never block process exit. I keep the polling and the deadline as they are. A test should confirm that a startup which never shows the window ends in that TimeoutException, and that the process exits cleanly when the form is left open.